Two lookup methods in the shipping service form each create a SqlConnection from the RMS session connection string, fill a DataSet through a data adapter, and return a DataTable. Neither ever disposes the connection it creates. Because these lookups run often as users work with the form, the undisposed connections pile up until garbage collection and can drain the connection pool. The connections should be released as soon as each lookup finishes, with no change to the data returned.

Both methods work the same way. They build a SqlConnection from GlobalRMS.DbRms.Session.ConnectionString, attach it to a SqlCommand with a parameterised @ID query, and hand that command to a data adapter whose Fill loads a DataSet. The first method copies the Value/Charge columns into a new DataTable. The second returns ds.Tables[0] directly. Nothing disposes the connection, so it waits on finalization before going back to the pool. If Fill throws, there is also no cleanup at all.

The fix is to put each connection in a using block that spans the command setup, the Fill and the return. That way Dispose runs on every exit path, including the return at the end of the block and any exception thrown during Fill. Adding an explicit Close before each return would miss the exception path and would be easy to forget. The command and adapter could also go into using blocks, but the connection is the pooled resource, so I am keeping the change to that. Returning from inside the using is fine. The DataTable is fully filled and disconnected before disposal happens, and returning ds.Tables[0] after the connection closes still works. I am keeping the existing indentation inside the new braces so the change stays small.

Callers should see the same results. A test should check that each method still returns the expected rows for a known ID, and that repeated calls do not exhaust the pool.